The updater's file-handling class has no named values for the settings it reads from the Manage file and for its write options. These are connection type, device type, FPGA erase mode, force flag, and binary-versus-text output. Code that handles the Manage file and the update flow needs readable names for these settings. The names must map exactly to the shared constants used elsewhere, so values stay consistent across the updater.

The file-handling class holds the decrypt helper, the app-data folder and the developer name. It has no typed names for the Connect and DeviceType entries of the Manage file, the FPGA erase mode, the force flag or the write format. Other parts of the updater are being given named aliases over the shared Constant values, such as a USB-side constants class and package-type and progress-bar groupings. The main form compares config.connectType against cTARGET_ETHERNET_CONNECT and config.deviceType against cKIND_MODEL_UTX/URX. This class needs the same kind of vocabulary. I'll nest enums inside the class and set each member to the existing Constant value instead of new literals, so casts to and from the stored ints round-trip. Defining separate constant classes would split the meaning from the code that parses the file.

One wrinkle: DWM maps to cTYPE_RM_CPU, the MakeCpuData RM-CPU type, rather than a cKIND_MODEL value. I'll note that in a comment. If that value collides with one of the cKIND_MODEL values, the enum ends up with two names for one number. That needs a look in Constant. Every member must be a compile-time integral constant for this to build. Tests should check that each member casts to the expected Constant value and that the Manage-file parsing uses these types correctly.